The service test session registers only the SQLite plugin, so the "plugins" request is checked against just one entry. The session should register all four plugins, as the real service does, and the test should check that every plugin is listed.

Right now `Plugins_nennt_jedes_registrierte_Plugin` takes `Assert.Single` over the array from "plugins" and compares its raw JSON with the SQLite entry. That only holds because `Sitzung` registers only `SqlitePlugin`. I am changing `Sitzung` to register SqlServer, PostgreSql, MySql and Sqlite, so the PostgreSQL and MariaDB tests can connect through the same session. Once that happens, `Assert.Single` throws.

I collect the array and check the set of "kennung" values against mysql, postgresql, sqlite and sqlserver, sorted ordinally. I do not rely on the order the service returns, because this test is not about registration order. Then I pick the sqlite element by its kennung and keep the exact raw-JSON comparison. That still pins down the wire format of one entry: field names, the port of 0, the query language. I leave the other plugins' display names and ports out, since those belong to their own plugins.